Several hero tests repeat the same setup by hand. Two tests build the same three-hero conf inline: the warriors list and the skill conf for 20000001, 22000004 and a third hero 20000002 that the user doesn't hold. Two others each create a home-building GameObject, set its type, send it a click and check which screen opens. These copies make the tests longer, and any change to that setup has to be made in every place. The test file should state each of these once and reuse it, and every test should still check exactly what it checks today.

In this test class, the soul-recruit test and the tavern rune test each build a warriors array. They do it by mapping the gids 20000001, 22000004 and 20000002 through the Hero template. Each then joins that array into a conf string that opens with newWarriorConf and heroSkillConf and leaves the object open, so the test's own keys can follow. The artifact synthesis test and the tavern test each create a GameObject, add a HomeBuildingData with a HomeBuildingType, call UICamera.Notify with "OnClick", and assert with Shown that a given GUIFrameID frame appears.

Nothing is broken. The problem is duplication in two shapes that will probably come up again in more tests: a conf that adds a hero the user lacks, and tapping a home building. I want each defined once.

For the conf, I'll add a static readonly string that holds the opening of the conf object. It ends with the heroSkillConf entry, a comma and a space, just as the inline strings do today, so callers append their own keys and the closing brace. That keeps the text LoginWithHeroes receives the same. The only difference is that the warriors array is now built inside the string expression and is no longer a separate local variable. I'll check that the spacing of the brackets still makes valid JSON, since the parser probably doesn't care about whitespace.

For the taps, I'll add a static helper that takes the Session, the HomeBuildingType, and the frame id it should open. It creates the GameObject, sets the type, notifies the click, and calls Shown. I'll name the GameObject with type.ToString(). Today the objects are named "ArtFact" and "HeroTavern", and those match the enum member names. So the object names stay the same, in case anything looks a building up by name.

The frame parameter's type has to match what Shown takes. Shown is already called with GUIFrameID constants, so I'll type the parameter as int. That assumes those constants are ints, which I should confirm. I'll keep it a plain static method next to the other helpers so it doesn't turn into a test fixture. The comments at the call sites get shorter. They still say that the building is a home building whose tap opens its screen. The note that this is scene data moves onto the helper.

I'll also check whether other tests in the file build the same three-hero warriors inline or tap a building by hand, and move them over if so. This pass only changes these four places.

There is no new behaviour to test. The check is that the three affected tests still pass unchanged: the ArtifactSynthesisFrame test, Souls_ASoulWithEnoughFragmentsInTheListRecruitsItsHero, and Runes_AHeroRecruitedInTheTavern_ActivatesItsRune_ShownWhenTheTavernCloses. If the conf string or the tap had drifted, the login or the Shown assertion inside the helper would fail. The conf string uses System.Linq's Select, which the file already uses, so no new using is needed.